In the loop that copies line issues into a diagnosis as findings, the local variable holding each new finding is called `f2`. That name says nothing about what it holds and sits right after a lambda that uses `f`. It should have a descriptive name so the loop reads clearly, with no change in behaviour.

The loop goes over line issues. It skips dangling lines, skips issues that touch neither `d.BoundaryElements` nor any partner in it, and skips issues that an existing finding of the same kind already names as a culprit. It then calls `Add` with the line id plus its partners, the value in feet, the location and -1, and copies the issue's message onto the result. The result is held in `f2`. The previous line's lambda parameter is `f`, so the names look related, and a reader may think `f2` is a second finding from that lambda rather than the one just created.

I'm renaming it to `lineFinding`, since it is the finding made from a line issue. Shadowing rules are not the point here, because C# already allows these names. The point is readability. The variable is used in only one place after it is declared, so nothing else in the file needs to change. Behaviour stays the same, so existing tests cover this and I don't need a new one.